The GUI hierarchy and drawing-tool scripts do not compile. Many methods in the draw-tool window, the default layout, the hint component, the draw tool and other classes are declared as overriding a base member, but the base classes probably declare no matching member to override, so the C# compiler rejects them. The project needs to build again. Each method must keep its current behaviour and signature, and subclasses must still be able to override these methods. Anything else that stops these files from compiling, such as an ambiguous type name, should be cleared up as well.

In GUIHierarchyWindowDrawTool, a long list of public methods is marked override: ResetDrawToolImage, SetLayoutDefault, GetLayoutDefault, SetGUIHierarchyDrawToolPanel, both CreateDrawToolButton overloads, CreateDrawToolSeparator, SetBrushColorByColorIndex, SetBrushColor, SetBrushSize and SetBrushSizeByLineWidthIndex. These read as members that this class introduces, not ones it inherits from GUIHierarchyWindow. Some members really are inherited. Start and EndContentChange both call through to base, so those overrides are sound. The others almost certainly have no virtual or abstract counterpart in the base. The compiler then reports that no suitable method was found to override, and the whole assembly fails to build. The same pattern appears in GUIHierarchyLayoutDefault (LateUpdate, UpdateFullscreen, InitializeLayout, SetFullScreen and so on), in GUIHierarchyHint (CalcRect, SetLabel, the two SetMaxWidth overloads and others), and in kDrawTool (Start, Update, GetSmoothMousePos and others).

The fix I want is to declare each of these as virtual instead of override. That keeps the extension point. Any subclass that overrides one of these methods keeps binding to it, and nothing about call sites or signatures changes. I could drop the modifier entirely and make them plain methods, but that would break any derived class that overrides them, and the original intent clearly was to leave them overridable. I could also add matching virtual stubs to the base classes, but that pushes draw-tool and hint concepts into generic base types that have no business knowing about brushes or hint animation states. So the fix stays local to each declaring class. Overloaded pairs such as CreateDrawToolButton and SetMaxWidth both get the same treatment so they remain consistent. The three-argument CreateDrawToolButton still forwards to the four-argument one with a 36 by 36 size, and SetMaxWidth(object[]) still converts params[0] and forwards to the float version.

While I am here, the constructor assignment of windowType spells out GUIHierarchyWindow.WindowType.Panel. Because the class derives from GUIHierarchyWindow, the nested type is in scope unqualified, so I shorten it to WindowType.Panel. That changes no meaning.

In kDrawTool, the file imports UnityScript.Lang alongside System. A bare Array there is probably ambiguous between the UnityScript array type and System.Array. A using alias that binds Array to System.Array settles which one is meant without touching every use site. I still need to check that nothing in that file relied on the UnityScript Array semantics.

There is one edge case to confirm per method. If a base class does declare a non-virtual member with the same name and signature, switching to virtual turns a hard error into a hiding warning, and the call then resolves by static type. I need to check that for the Unity message methods like Start, Update and LateUpdate in kDrawTool and GUIHierarchyLayoutDefault, against kGUIBase and GUIHierarchyElement. Unity invokes those by name, so for engine callbacks the behaviour is unchanged either way. The other affected files that are not listed here need the same sweep.

For verification, the key thing a test has to pin down is that the project compiles without override errors. Beyond that, a derived class overriding, for example, SetBrushSize or CalcRect must still have its override called through a base-typed reference. Behaviour should be identical to what the bodies already do. SetBrushSizeByLineWidthIndex(1) during panel setup should still leave lineWidthIndex at 1. SetBrushColor should still tint the color button icon only when the button, icon and image are all present.